The float trig helpers cosf, sinf, cos and sin each spell out an explicit cast of their float argument to double before calling System.Math. That cast is redundant noise. The calls should read cleanly with no change to results, since the doc comment promises all four behave identically.

Each of the four wrappers takes a float _X, casts it to double, passes it to System.Math.Cos or System.Math.Sin, and narrows the result back to float. System.Math.Cos and Sin take a double. C# widens float to double implicitly and exactly, so the inner cast changes nothing about which overload is chosen or what value arrives. Removing it gives the same computation with less clutter. I keep the outer (float) cast because narrowing a double to float is not implicit and the return type needs it. I am not switching to MathF. That would compute in single precision and could change results slightly.

The doc comment says the cos and sin overloads behave exactly like cosf and sinf. All four bodies stay parallel, so that still holds. A test should check that outputs are bit-identical to the previous ones across a range of inputs, including NaN and infinities.